The connection settings form is cluttered with casts that do nothing useful. The modem port is cast to SerialPort, the dialogs to Form, and the SDR direct and modem settings objects to DetailedPortSettings before their members are read or written. One comment even admits the casts are only there "for clarity". They make the code noisier and harder to read, and they hide which member is actually being used. I want these accesses written plainly against the objects themselves. The form's behaviour must not change, and the same settings must still reach the same places.

The form moves settings between the task's modem port and the modem dialog in both directions. In one place it fills dlgModem.dlgSerialPort from sdrTask.portModem. In another it copies the dialog values back: PortName, the BaudRate, ByteSize, Parity and StopBits inside Settings, and FlowControl inside DetailedSettings. Every one of those accesses goes through ((SerialPort)sdrTask.portModem). The connection button handler and the protocol button handler call ShowDialog through ((Form)dlgX). The SDR branch reads BasicSettings through ((DetailedPortSettings)direct) and ((DetailedPortSettings)modem).

All of these look like upcasts to a base type. The comment "Cast to base for clarity" says so for the modem port. An upcast adds nothing when the member is inherited, so the plan is to drop each cast and access the member on the variable directly. The typed variable already exposes the same member.

The one thing that could make this unsafe is member hiding. Suppose the modem port class redeclares PortName, Settings or DetailedSettings with `new`. Or suppose a dialog class declares its own ShowDialog, or SDRDirectSettings or SDRModemSettings hides BasicSettings. Then the cast is what currently picks the base member, and removing it would quietly bind to a different one. Before I touch these lines I need to check each type: the type of portModem, the types of dlgSerialPort, dlgModem, dlgSerialPortIP, dlgModbus and dlgModbusVCom, and the two SDR settings classes. Any `new` declarations there must either be absent or agree with the base. If one does differ, the better fix is in that class, not another cast here. Keeping the casts but improving the comments would be the other option, but that leaves the noise in place and still hides the question of which member runs.

I also want to confirm the dialog calls still reach Form.ShowDialog with its modal behaviour. I need to confirm that the result comparisons against DialogResult.OK work the same way. The TCP/IP and Modbus branches use that result to decide whether to save IPAddress and IPPort to APRegistry or to call XferModbusSettings. If the dialog types are declared through an interface rather than a Form subclass, the cast may have been needed to compile. I have to check the field declarations. The compiler will settle that for me.

For the SDR settings, the values read from BasicSettings are BaudRate, ByteSize, Parity and StopBits. Those controls are disabled right after, so users cannot override them. If the derived classes set up their defaults in a way that differs from what the base property returns, the dialogs would show different fixed values. That is worth a look in the constructors. The cast on the write-back of DataBits to (byte) is a real type conversion, not a base cast, so it stays.

For testing, I want a round trip through the modem settings. Load a task whose portModem has a known port name, baud rate, byte size, parity, stop bits and flow control, and open the form. Check that dlgModem.dlgSerialPort shows those values. Then change them in the dialog, accept, and check that sdrTask.portModem and APRegistry.ModemPortName hold the new values. A second test should select the SDR protocol and check that both serial dialogs show the fixed baud rate, data bits, parity and stop bits from the SDR settings objects, with those controls disabled. Those two tests pin down that removing the casts leaves behaviour unchanged.